The synchronous SendMBusMessage(message, timeout) sometimes fails with a timeout even though the meter answers. A fast reply can arrive before anything is listening for it, and then it is lost. Replies should be caught reliably, however quickly they come back.

Today SendMBusMessage calls SendMBusMessageAsync and only then calls WaitForMBusMessage(timeout). The wait is what subscribes to incoming messages, so there is a window between sending and subscribing. A device or tunnel that answers within that window raises OnMBusMessageReceived with nobody attached, and the caller then waits out the full timeout. The cure is to subscribe first. I attach a local handler to OnMBusMessageReceived before sending, capture the first non-null message into a local, and signal a ManualResetEventSlim. The handler checks IsSet so that a second reply does not overwrite the first.

I put the unsubscribe in a finally block so the handler is always detached, on timeout and also if the send throws. When the wait elapses I throw TimeoutException. WaitForMBusMessage probably signals a timeout the same way, but I still need to confirm that so callers see no change. The overload with the elapsedMilliseconds out parameter probably needs the same look. A test should raise the received event synchronously from inside the send and check that the reply is returned rather than a timeout.